The device configuration screen on Android has no options menu of its own. The only entries it offers are the cloud sync items, so users have no way there to search the configuration, restore factory defaults, replace a unit, reset the device password, send a configuration support e-mail or open the debug information. These actions should be reachable from the toolbar menu. Password reset should appear only when the connected device supports it.

Right now DeviceConfigActivity is an empty subclass of the generic DeviceConfigActivity<DeviceConfigViewModel>. The resource class defines only the bottom_navigation, cloud_sync_menu and menu_config_storage_options menus, so nothing on this screen exposes the view model's search, reset, replace, password reset, support e-mail or debug actions. I plan to add a menu resource, menu_device_config_options, with six item ids: searchConfig, factoryDefault, replaceUnit, resetPassword, composeSupportEmail and configDebug. Those ids need entries in the generated resource class alongside the existing ones, taking new values starting at 0x7f07008f, and the menu itself takes 0x7f060003.

The activity's OnCreateOptionsMenu should call base first so the cloud sync items stay, then inflate the new menu on top of them. I'm extending the base behaviour rather than replacing it for exactly that reason. Password reset gets hidden unless ViewModel.IsPasswordResetable is true. One edge case: visibility is set only when the menu is created, so if IsPasswordResetable can change afterwards the menu probably needs invalidating, and that still needs a look. OnOptionsItemSelected handles each new id by calling the matching view model method and returns true, and falls through to base for anything else so the cloud sync handling keeps working. A test should check that each item calls the right view model method, that the reset-password item follows IsPasswordResetable, and that the cloud sync items are still present.